The dialog's form code is hard to read. Four static caption labels have meaningless or misspelled field names: three are called lable1, lable2 and lable3, and one is just label. Anyone maintaining the form has to look at each one's Text to learn which caption it is. The code that closes the toolbar host after an adjustment also uses a type test and cast that add noise. The form should be tidied so its names describe what each caption shows and the close logic reads plainly. Nothing visible to users and no behaviour should change.

Right now the form declares four Label fields named lable1, lable2, lable3 and label. Their Text values make their roles clear. lable1 is "Start: " at (312, 16), lable2 is "End:" at (312, 32), lable3 is "Length:" at (312, 48), and label is "Adjustment Mode" at (8, 136) beside the adjustment mode combobox. The names are a typo and a placeholder, and label is easy to mistake for the type name when reading. I want each field named after its caption: startLabel, endLabel, lengthLabel and adjustmentModeLabel.

A rename in designer code has to be complete, or the form will not build or the designer will get confused. Each field is touched in several places: the field declaration, the construction in InitializeComponent, the property block with its "// name" header comment, the Name string, and the Controls.Add call. I'll keep the header comments and the Name strings the same as the new field names so the designer round-trips cleanly. Location, Size, TabIndex and Text stay exactly as they are, so layout and tab order do not move. The order of the Controls.Add calls also stays the same, so z-order is preserved.

In the completion handler, the Ok and EventsNotAdjusted cases each check two things. One is that CurrentEntryPointType is Toolbar. The other is that EntryPointParent is Form, and if so they cast it and call Close. Otherwise they close this dialog. EntryPointParent's declared type probably already exposes Close, most likely because it is declared as a Form, and then the type test is just a null test with an extra cast. I'll express it that way, comparing against null and calling Close directly. That only compiles if the declared type really has Close, so I still need to check the property's declaration. If it turned out to be a looser type, the type test would be doing real work and I would leave it alone. The NoAdjustmentMade case stays as it is and keeps the dialog open so the user can change the selection and retry.

Edge cases are few. Any code that finds controls by Name string would break with the new names. That includes any lookup in Controls by key and any localized resource file keyed on the old names. I need to search the project for "lable" and for uses of the bare label field, and check any resx entries for this form. The null case in the close logic behaves as before: with no parent, or with a non-toolbar entry point, the dialog closes itself.

I'm also tidying other parts of the toolkit in the same spirit. In the start-adjustment path, oldEventStart is misleading because the value has already been scaled, so I'm renaming it to scaledStart. ApplyRate's temporaries collapse into one Quantize call. None of these should change results. The one spot to double-check is the frame-count division: dropping the explicit Convert.ToDouble only keeps floating division if rate is a double. I'll confirm the parameter type before relying on that.

For testing, the form should open with the four captions showing the same text in the same positions, with unchanged tab order. After an Ok or EventsNotAdjusted result from a toolbar entry point that has a parent, the parent should close. From other entry points, only the dialog should close. A NoAdjustmentMade result should leave it open.